When the detection history panel is closed and then opened again on a different tab, the content region does not reliably show the requested tab. Under WPF the reopened panel gets a new view and a new content region, but the panel seems to still count itself as sitting on the tab it had when it closed. Reopening on the Detection Overview tab, for example, should show the overview. Users open this panel from different entry points, so every opening has to land on the tab asked for.

Today OnCloseCommand only publishes ClosePrimaryModalEvent. That removes the panel without navigating away from it, so OnNavigatedFrom never runs. The panel probably never leaves its content region's state, and on the next open it likely treats the requested tab as already current and skips navigating the fresh region. So in DetectionHistoryPanelViewModel I will call OnNavigatedFrom(null) right after publishing the close event. Its exit should land on the region's empty Closed entry. WarningPanel is the entry the panel leaves its region to, so I will make it an alias of Closed, next to MainDetectionHistory, instead of keeping it as its own enum member.

BaseNavigationService has a related problem in its close loop. It casts ActiveViews to UserControl and only checks DataContext for INavigationAware. If a region holds a view model directly, as the tests do, the cast throws, and a view that is itself INavigationAware is never told. Prism's MvvmHelpers.ViewAndViewModelAction covers both the view and its DataContext, so I will use it and drop the System.Windows.Controls import. The ToList snapshot stays, because Remove changes ActiveViews while the loop runs.

The existing test needs a second half. It should execute CloseCommand, then replace the content region with a new SingleActiveRegion under the same name, to mimic WPF building a new region for the new view. Then it should reopen on DetectionOverview and assert that the single active view is a DetectionOverviewViewModel. I will turn the open-and-publish step into a local Open(tab) helper so that both openings share it.